The service's utility helpers no longer build, and they break on Linux under Mono. The shared support library they call for signature checks, junction detection and general utilities has moved to a new namespace, so those references must follow it. The process name is derived from the assembly path by splitting on a backslash, which gives a wrong name on Linux. The connectivity check reports "no network" whenever its probe throws. The disk-space check can throw past its cleanup when WMI is unavailable. These helpers should work on both platforms.

The file has two kinds of problem. The first is pure breakage. The shared support library now declares its utilities under HP.SupportFramework.Common.Utilities and its signature and junction helpers under HP.SupportFramework.Common.Security, so the using directive and the two fully qualified calls, WinTrust.VerifyHPSignature and JunctionPoint.Exists, have to name the new namespace. The behaviour behind those calls is not my concern here. I only need the names to resolve.

The second problem is portability. The startup code sets ELRITRAProcess to everything after the last backslash in Assembly.GetExecutingAssembly().Location. On Linux that path uses forward slashes, so LastIndexOf returns -1 and the "name" becomes the whole path. ELRITRAPath is then computed from that name's length, and it comes out empty. Using Path.DirectorySeparatorChar makes the split match the running platform. The later step that trims four characters for the extension stays as it is. I could use Path.GetFileNameWithoutExtension instead, but the existing arithmetic also feeds ELRITRAPath, and I would rather not change that shape.

The connectivity helper has an empty catch that falls through to return false. If its probe throws, which is likely where the underlying API behaves differently off Windows, the service concludes there is no network at all. A coarser answer is better than a wrong one, so in the catch I return NetworkInterface.GetIsNetworkAvailable(). The normal path is untouched. Only the failure case gets this fallback instead of a hard false.

HasMoreDiskSpace creates the Win32_DiskPartition ManagementClass, calls GetInstances, and creates the searcher, all before the try. When WMI is missing or fails, the exception is thrown before the try is entered. It escapes the method and none of the handling or cleanup runs. I will move those three constructions inside the try and start the variables as null. The finally can then run with any of them unset, so searcher, discs and moc need null-conditional Dispose calls, the same way full is already guarded. I still need to look at what the method does with the exception once it is inside the try. The finally alone does not decide the return value, and callers should probably expect whatever that handling produces, not a crash.

Tests should cover a few things. A Location with forward slashes should give the bare process name and the right directory. The network helper should return the interface-availability fallback, not false, when its probe throws. HasMoreDiskSpace, when ManagementClass construction fails, should leave the method through its normal exception handling with no NullReferenceException from the finally. Beyond that, a build check should confirm nothing else in the project still names the old IXVEVO.SupportFramework namespace.